The decryption routine creates a decryptor transform and never disposes it, so each call leaves that object for the finalizer. It should release the transform as soon as the decrypt finishes, even if decryption throws. The returned plain text must not change.

Right now the method wraps the `RijndaelManaged` in a `using` block, sets CBC mode and calls `CreateDecryptor` with the pass-phrase bytes and IV. It runs `TransformFinalBlock` over the whole cipher-text array and returns the UTF-8 string. The `ICryptoTransform` it gets back is `IDisposable`, but nothing disposes it, so whatever it holds stays alive until garbage collection. I'll put the decryptor in its own nested `using` rather than a try/finally or an explicit `Dispose` call. That matches how `symmetricKey` is already handled. Returning from inside the `using` still disposes the transform, and so does an exception from `TransformFinalBlock`, for example on bad input.

The output doesn't change: the same bytes go through the same transform and the same UTF-8 decoding. A test should pin down that a known cipher text still decrypts to the same string. If there is a matching encrypt path, it probably creates an encryptor the same way, and I should check it for the same leak.